When a continuous future, its dated contracts and another instrument whose name sorts between theirs sit in the same instrument group, the tree's order depends on the order the items arrive in. With CL, CLZ5, CLH6 and CLK, the contracts can end up split around CLK, or ordered differently from one refresh to the next. A futures series should always appear as one block at its continuous future's place, with the contracts by expiry inside it, and everything else by name around it. The result should be identical whatever the starting order.

In GeneralInstrumentGroupComparer, two instrument elements that share a ContinuousInstrumentUic other than -1 are ordered by the series rule, so futures come right after their related instruments and contracts go by expiry. Any other pair probably falls through to a comparison by name. Mixing those two rules breaks transitivity. CLH6 sorts before CLK by name, CLK sorts before CLZ5 by name, but the series rule puts CLZ5 before CLH6. A sort can't satisfy that cycle, so the output depends on the input order.

I want a single key that sits in front of the existing series check: each element's series text. For a dated future, that is the text of its continuous instrument, looked up through ClientStation.Shell.Instruments.GetInstrument using the contract's ContinuousInstrumentUic and Type, and rendered with InstrumentHelper.GetInstrumentText. Every other element keeps its own Text. That covers the continuous instrument itself (Uic equals ContinuousInstrumentUic), non-instrument branches, instruments with a continuous Uic of -1, a missing or invalid continuous instrument, and a null Shell. I compare the keys case-insensitively with the invariant culture. If the keys differ, that decides the order. If they are equal, the existing series logic orders the members as before. This makes the whole series sort as one unit under a single name, which keeps the comparison transitive. I'd rather do this than patch up more pairwise special cases. I still need to check that the continuous instrument's rendered text matches its element's Text, so the continuous future and its contracts really share a key.

The test should build CL (uic 10, continuous 10), CLZ5 and CLH6 (continuous 10, expiries eleven and fourteen months out), and CLK (continuous -1). It should swap in an IShell proxy whose Instruments returns CL for uic 10, restoring the real shell in a finally. Then it should sort several different permutations and expect CL, CLZ5, CLH6, CLK every time.